CAIWolf indexes graphicModelVariations with parameters.intVarible01 in several places: picking the model texture at startup, activating the chosen variation, restoring its texture when re-enabled, and the short hit flash. Each of those spots casts intVarible01 to int, which makes it look like a non-integer value is being truncated. The casts should go so the wolf's variation handling reads plainly, while keeping exactly the same behaviour.

Every place in CAIWolf that touches the chosen model variation writes graphicModelVariations[(int)parameters.intVarible01], sometimes with a space after the cast and sometimes without. That covers the texture read into modelTex in the init code, the SetActive(true) on the selected variation after the others are turned off, restoring modelTex on enable, and both halves of the hit-flash coroutine that nulls the texture for 0.1 seconds and then puts it back. Going by its name, intVarible01 is probably already an int, so the cast does nothing except suggest a conversion that isn't happening and invite someone to "fix" it into a float or rounding operation later.

I'll simply drop the cast at all five index sites rather than pulling the expression into a local or helper property. A helper would tidy the repetition, but it is a larger change than the cleanup needs, and the sites sit in different methods and lifecycle moments where a cached local could go stale if intVarible01 changes between InitAwake and a later enable. Before editing I still need to check the field's declared type: if it is an int or a narrower integral type, indexing works without the cast and behaviour is unchanged. Compiling alone does not complete that check; the declaration itself has to be read. Out-of-range values behave as before, since nothing about bounds changes. No new test is really needed. At most, a quick play check that a wolf shows its variation and still flashes on hit.